When the player is revived after dying, the character comes back with full health and animation, but the on-screen health bars stay empty, as if the player were still dead. Reviving should also refill the health bars, so the HUD matches the restored health and play can continue normally.

Today PlayerRevive sets currentHealth on the vThirdPersonController to 200, then to maxHealth. It clears triggerDieBehaviour and isDead, rebinds the Animator to leave the death state, and restores Time.timeScale to 1. Nothing there touches PlayerHealthHandler, which probably owns the health bar UI and its own isDead flag (the tests poll PlayerHealthHandler.instance.isDead when killing the player). So that handler keeps showing empty bars and probably still considers the player dead.

I'll call PlayerHealthHandler.instance.ReviveHealth() after the Rebind and before time scale resumes, and update the comment to say the bars refill. ReviveHealth still needs to be written or checked so that it refills the bars and resets the handler's dead state. Letting the handler manage its own UI beats poking its fields from here. A test should kill the player, revive, and assert that PlayerHealthHandler is no longer dead and that its bars are full.